The View > Hardware Properties tests check the serial number labels against the serials the program itself read into its device list. A mistake in discovery or ordering would therefore still pass. They also never check the activation status line on that panel. The tests should expect the actual serials of the default test units: the system disk first, then the backup disk. They should also check the activation status text the panel shows. That way a wrong disk, a wrong order or a wrong status text makes the tests fail.

The hardware-properties tests take their expected serial values from mySysInfo.Devices(0).SerialId and, in the registered test, mySysInfo.Devices(1).SerialId. That is the same state the form reads when it fills lblSourceDriveSerial and lblDestDriveSerial. If enumeration put the disks in a different order, or read the serials wrongly, the expectation would move with the bug. The default units list the system and backup disks first, so I can write their serials as literals: "5RA1B2C3" for device 0 and "PVF904Z2ABCD" for device 1. This applies to the registered case and also to the unregistered case. In the unregistered case the source serial label still shows device 0's serial, while every other label reads "N\A".

The panel also carries lblActivationStatus, and no test looks at it yet. In App, that status is "EzBackup-Swap (Active)" when a swap device is present. Otherwise it is now taken from GetLicenseType() and no longer from mySysInfo.LicenseType. The default units leave out a swap device, so the status comes from the second branch. For this setup I expect the text "Temporery set for DEMO", and I keep the spelling exactly as the program produces it, because the assertion compares the literal string. I only add the status to the registered-drive test. The unregistered test stays focused on the "N\A" labels.

I also want the header comment to say why devices 0 and 1 are the source and target: the default units list the system and backup disks first. It should mention that the activation status is checked too. The note about Tools > Swap Drive > Properties stays, since a swap device would count as a licensed unit and the default units leave it out. The tests should pin the six drive labels and the status label together in one ordered comparison. A mix-up between source and target, or a changed status text, then shows up as a single clear mismatch.